Two lobby controls misbehave. The main quest button at the bottom of the lobby should open the main quest popup every time it is pressed, including after the popup has been closed once or twice. The level info button on the player panel at the top should show a tooltip that explains the player level: "Your player level. Battles and quests give experience to raise it." Both are basic guidance for new players, so they must work reliably. The scripted lobby run should cover both behaviours so a regression is caught.

The scripted lobby run in LobbyRun goes through attendance and claims the main quest reward by clicking UI_Canvas_Base/UX_Global_Bottom/MainQuest. After the reward list's Btn_Confirm it only shows the MainQuest button and moves on to ActivityMenuList/Btn_Activity. Nothing presses the quest button again after the popup has closed, and nothing touches MainUITop_Canvas/UX_Global_Top/PlayerInfo/Btn_Info. So neither "reopen after close" nor the level tooltip is exercised. The run also visits the shop tabs, Tab_Shop, Tab_Shop5 and back, before going to the battle tab.

The tooltip side probably comes from how the scenes load UX_Global_Tooltip. Both the main scene and the battle scene call LoadUI for it with only a name and fcE_Canvas_SortOrder.TopUI. UX_Global_Top, which sits next to it in the main scene, passes an extra true. I plan to pass that same true for the tooltip in both scenes, so it is loaded the same way as the top bar that owns the info button. I still need to confirm in fcUIManager exactly what that flag controls. I prefer this to adding a special case in the info button handler, because the tooltip layer is shared and the fix should apply to every caller. I also need to look at why the main quest popup does not open again after Btn_Close. The handler or the popup's open/closed bookkeeping probably treats a closed popup as still open. That needs a look in the quest button code, which is outside this file.

For the run, right after the reward confirm I will press MainQuest and close UI_MainQuestPopup/Main/Btn_Close three times, with a one-second wait between steps. Then I will click Btn_Info and show MainUITop_Canvas/UX_Global_Tooltip so the tooltip's text is dumped. I will also drop the shop-tab step from the run. Part of the reason is to keep the shared run short as steps are added. The other part is that the tooltip is an UIB_ShopToolTip under UX_Global_Tooltip, so it is probably better not to go through the shop in the same run. I should check that the shop tabs are still covered elsewhere before removing the step.

There are edge cases in the counting. The first MainQuest press, the one that claims the reward, already opened the popup earlier in the log. The reward popup's own close must not be counted. So the window for counting starts at the "> click UIG_RewardListPopup/Frame/Btn_Confirm" marker and ends at "> click ActivityMenuList/Btn_Activity". Only the three new presses fall inside it. IndexOf returns the first confirm click, which is the quest-reward one, because the achievement reward confirm comes after Btn_Activity. Both markers are substrings of the log, so the bounds are well defined.

The first new test, MainQuestButtonOpensThePopupAgainEachTimeItWasClosed, cuts that window and requires exactly 3 occurrences of "screen opened MainPopUp_Canvas/UI_MainQuestPopup". An exact count also catches duplicate opens, not only missing ones. The second test, LevelInfoButtonShowsItsTooltip, requires the log to contain the tooltip text line at UX_Global_Tooltip/Anchor/UIB_ShopToolTip/Text with the player-level sentence. That ties the test to the button's content, not just to the layer being visible.

The existing main quest assertions stay valid. Reward sending and receiving, the "Quest rewards" popup and the MainQuest text after it all happen before the new steps. The "screen closed" check only gets more matches.